The card class and the ad-dismiss callback are hard to read because of misspellings and cryptic local names. The saved selection position is spelled "oringin". The game controller's ad callback is spelled "Dissmiss". The shake, move and screen-scaling code uses names like sce, ltick, mxy, mh and mw. The mh/mw pair is worse than cryptic: mh holds the design width and mw holds the design height. I want these names spelled correctly and made descriptive so the next person can follow the animation and scaling maths. Behaviour must not change in any way.

The card saves its local position and sibling index in setSelect. It hands that position out through getOriginPosition, and setRestorePos puts the card back and then resets the field to Vector3.zero and the index to -1. The field that holds the position is misspelled oringinPos. The public getter is already spelled correctly, so only the private field name is wrong. Renaming it to originPos is purely internal, because nothing outside the class can reach a private field.

The per-frame action code is where readability suffers most. In the vibration branch, a flag named isStart is set when vibCnt is 0 or 5. Frame 5 is not a start, though. The flag really marks the frames that move half the distance, as the comment above it explains, so isHalfStep describes it better. The magnitude sce is the shake distance, 10f. In the move branch, ltick holds the tick value before this frame's deltaTime is added, so lastTick fits. The names mxy and myy are the x and y steps for this frame, which makes moveX and moveY clearer. I am keeping dir and vibCnt and the arithmetic exactly as they are. The offsets, the half-step frames and the snap to targetPos when tick reaches mDuration should all come out the same.

The screen-to-design conversion at the bottom of the class is the riskiest part. The current names are actively misleading. mh is 640f and divides Screen.width. mw is 1136f and divides Screen.height. So mh is the design width and mw is the design height, and rh and rw are really the width and height ratios. I am renaming them designW, designH, rateW and rateH. I have to map each use carefully. rate becomes designH/h when rateW >= rateH and designW/w otherwise. rgW becomes rW minus designW, and rgH becomes rH minus designH. A careless "fix" that swapped the values to match the old names would change the output, so I am renaming strictly by role. I am leaving rW, rH, rgW, rgH, pW and pH alone, since they are readable enough and touching them widens the change for no gain.

Outside this class, GameController exposes onDissmissAdsView, which restores AudioListener.pause from GzCommon.isSound. AdMobController calls it after an interstitial closes. Renaming it to onDismissAdsView means updating both the declaration and that call in the same step, or the project will not compile. Because it is public, I still need to search the project for any other callers. That search should also cover string-based lookups such as SendMessage or Invoke and any serialized event wiring in scenes or prefabs. A name referenced only as a string would not fail at compile time and would quietly stop firing.

I considered going further while I am in here, for example reworking the vibration so later frames stay centred or simplifying the scaling maths. I am keeping this change to names only. Mixing a behaviour change into a rename makes both harder to review, and any such fix deserves its own discussion.

A test should pin that nothing moved. After setSelect, getOriginPosition should equal the prior local position, and after setRestorePos it should be zero. For a fixed deltaTime, a vibration run should produce the same x offsets frame by frame, and a move should produce the same intermediate positions and the same final targetPos. The conversion should return identical vectors for a few screen sizes on both sides of the rateW >= rateH branch, including the equal case. Finally, dismissing an interstitial should still restore the audio pause state.